The school data classes are hard to read. The daily tick hook is spelled with odd casing, unlike the other handlers. The enrollment-target method takes a bare `flag` whose meaning is only explained in a comment. A local in that method has a name that hides what it holds. The comments about the random cooldown bounds only guess whether the maximum is excluded. I want clear, consistent names across these data classes and comments that state the random-range contract plainly, with no change in behaviour, so that later work on enrollment and cooldowns is easier to follow.

In `GradeTarget(int grade, bool flag)`, the boolean picks between two repute values. When it is true, `CalcEnrollCount` uses the live `_school_info.Repute`. Otherwise it uses `_school_repute`, the snapshot taken at `StartEnroll`. A caller reading `GradeTarget(g, true)` learns nothing from it, so I'll rename the parameter to `use_current_repute` and keep the comment in step. The local `rate_reset` is also misleading. It is set to the selected grade's `RatioF`, or to 0 when that grade was clamped up to `EnrollMin`. It then scales that grade's share of the overflow in `selcount - (int)((totalcount - capacity) * rate_reset / ratio_sum)`. It is the selected ratio, so `sel_ratio` says what it is. The arithmetic stays exactly as it is.

The tick method is `Dayhandle`, and I'll make it `DayHandle`. It is a `protected override`, so the base class and every other override (the policy class has one as well) must be renamed together. Any override left out will fail to compile, and that helps me catch them. Callers in the base class need the new name too. I still need to look for any string-based or reflection dispatch on the old name, because the compiler would not catch that.

The comments in `TransferStat` and the employ cooldown only say the `+1` "suggests" an exclusive upper bound. Before I word them as fact, I need to confirm that `ConfManager.Instance.Random` really excludes its maximum. If it does, the comments should say so directly, and the score-generation comment should match. In the same files, a few other poor local names are worth cleaning up while I'm there: `policy_dict` reused as a loop pair, `ban` for the weighted roll, `scoreConf2`, and `hard_hard_kind`. The hardware count parameter also gets a descriptive name. Because call sites use named arguments such as `flag: true`, I must find every named-argument use of any renamed parameter, including any `GradeTarget(..., flag: ...)`.

Nothing should change at runtime. A test should check that `GradeTarget` gives the same results as before, with both the live repute and the snapshot repute. It should cover a grade outside `_enroll_datas`, which returns 0. It should cover the case where capacity is exceeded and `ratio_sum > 0`, where the target is trimmed in proportion. It should also cover a grade clamped to the minimum, which gets no trim. For `DayHandle`, the test should confirm that `_enroll_state` still counts down one per day. It should also confirm that `-1` stays put and that `EnrollState` is true only at exactly 0.